In the manual-entry search/replace forms, two things go wrong. First, rows the user is still typing are not written to the input data file before the search runs, so the search misses them. Second, an any-match replacement drops the trailing memo field of a row whose memo did not match. Search should see current input, and replace should keep unmatched memos.

When the search button is pressed, the handler clears List_Serch and calls Put_data, then checks the data file. It never calls Connection_Data. As the comment I plan to add says, that is the step that moves the data being entered into the input data file, so the search and replace run against a file that lacks the current edits. The fix is to call Connection_Data right after Put_data, before the file check. The Tekkotu and Naisou forms need the same call.

In the any-match branch (RadioButton2), Save_Data is rebuilt from Data_Array. Fields 11–14 are copied unconditionally. The memo column at Search_Col_n is appended only when Kensaku(Search_Col_n) is true. When it is false, nothing is appended, so the rewritten row is one field short and its memo is lost. I want an Else branch that appends Data_Array(15), matching how the other unmatched fields keep their current values. The Tekkotu form needs the same fix using txt(16). A test should run an any-match replace where the memo does not match and confirm the row keeps its field count and its memo. A second test should confirm that an unsaved row in progress is found by the search.